Tapping an occupied cell with a different unit type selected always swaps in the new unit, even when the points left, after the refund for the removed unit, do not cover it. The budget can be overspent. A swap should only happen when it is affordable.

In Cell, tapping an occupied cell calls Clear() and then calls InstantiateUnit() whenever UnitIDType differs from UnitPicker.Instance.CurrenSelectUnitIDType. This works because Clear leaves UnitIDType unchanged. Nothing in that branch checks the point budget, so a replacement is placed even when the player cannot pay for it. I am adding UnitPicker.Instance.canAddToField to that condition. That flag probably already guards placement on empty cells, so reusing it keeps the affordability rule in one place. I still need to confirm it is read after Clear has refunded the old unit, so that a swap covered only by the refund still goes through. When the swap is unaffordable, the cell ends up empty, the same as re-tapping with the same type.

The test extends the Norsemen scenario. With Jarl selected, it taps Cell 5, Cell 6 and then the Axeman in Cell 4. It expects 2 units and 200 points at the end. That pins down that an unaffordable swap removes the old unit, refunds it and places nothing. It also checks that the points end at 200, not below zero.